The level controller is hard to read. It is full of redundant noise: `base.` in front of inherited calls like `StartCoroutine` and `GetComponent`, and `base.gameObject.GetComponent` where `GetComponent` does the job. It also has `UnityEngine.Object.Instantiate`, fully qualified `System.Collections.Generic.List` types, and extra parentheses around plain assignments. One local named `gameObject` shadows the component's own property. I want this file cleaned up so it reads like ordinary Unity C#, as part of a wider tidy-up of the gameplay and menu scripts. Behaviour must stay exactly the same: scene loading, track preparation, speed and acceleration.

Right now `Start` fetches `LevelSettings`, `Track`, `Lean.LeanPool` and `Tune` through a mix of `base.gameObject.GetComponent<...>()` and `base.GetComponent<...>()`, often inside needless parentheses. The lists for notes and note positions are created with the fully qualified `System.Collections.Generic.List<T>`. In the bundle branch, the instantiated scene prefab goes into a local called `gameObject`. That works, but it hides the inherited `gameObject` property for the rest of the block, so a reader has to stop and work out which object `isStatic` and `SetParent` touch. The coroutines in `Start`, `WaitForTrackToLoad` and the restart path all go through `base.StartCoroutine`.

None of this is a bug. `base.` only matters when a derived class overrides or hides a member. As far as this file shows, `LevelController` does not redefine `StartCoroutine` or `GetComponent`, so the unqualified call binds to the same MonoBehaviour/Component method. Before I drop `base.` I should still confirm that `LevelController` does not declare its own `StartCoroutine` or `GetComponent` that the plain name would pick up instead. `GetComponent<T>()` on a component and on its `gameObject` return the same thing, so shortening that is safe too.

For the local I want a name that says what it is. `scene` fits: it is the instantiated scene prefab that is marked static, handed to `StaticBatchingUtility.Combine`, and parented under `placeholder`. The order of those three steps stays exactly as it is. The existing comment says `isStatic` has to be set before `Combine` for batching to merge the meshes. `Instantiate` without the `UnityEngine.Object.` prefix resolves to the inherited static on `Object`. `System` is already imported, so I need to check that `Object` is not ambiguous anywhere else in this file. For the generic lists, adding `using System.Collections.Generic;` is cleaner than spelling out the namespace twice. It could clash only if some other `List` type is in scope, which I should check.

The arithmetic lines just lose their wrapping parentheses. The `timeScale` assignment from `settings.DistanceRatio * tune.timeSongScale`, the speed update with the `IsAccelerate` ternary scaled by `Time.deltaTime`, and `playerSpeed = speed * moveAcceleration` keep their precedence. A conditional expression on the right of `+=` already binds as a whole, so removing the outer parentheses changes nothing. I am deliberately not reworking anything larger, such as the nested delegates in `WaitForTrackToLoad` or the way `assetBundleRequest.asset` blocks on the async load. Changing that would change load timing, and this task is strictly cosmetic.

The same tidy-up belongs in the sibling scripts so the style stays consistent. `MenuPage` should compare and push `this` instead of `gameObject.GetComponent<MenuPage>()`. `EndScreenInfo` and `LevelItem` should drop the chained `.gameObject.transform.parent.gameObject`. `GUIController` and `MelodyController` should lose redundant casts, and ternaries that return `false` become `&&`. One check in `MenuPage`: `this` and `GetComponent<MenuPage>()` are the same object only if this is the first `MenuPage` on its GameObject. That is probably true, but I want to verify it.

Since the behaviour must not change, the useful check is a regression pass rather than new logic tests. Load a bundled song and confirm the scene prefab appears under the placeholder and is still batched. Confirm the player tweens from its view position to the track start during the countdown. Check that speed still rises only when `IsAccelerate` is on. Check that a restart still despawns notes and re-runs `track.Prepare`. A compile with no new warnings about hidden members will not by itself confirm that no call now binds to a different method.